When a schedule is opened in ViewingMode, the step structure should be locked while Save stays available. Right now the step-editing buttons still end up usable after the form finishes setting up, so users can change steps they should only view. This needs fixing.

Right now the constructor sets `_channel` and calls `SetModifyMode()` for `eOpenMode.ViewingMode` early on. Per its comment, that call locks the step structure but keeps Save available. After it, the constructor still selects the first row of `c1FlexGridStep` and calls `EnableDisableStepButtons()`. That routine probably sets the step buttons from the grid selection alone, so it overrides what `SetModifyMode()` just locked. The row change may also fire handlers that do the same. Whatever the lock sets, later setup code undoes it.

The simplest fix is to run `SetModifyMode()` last, after `EnableDisableStepButtons()`, so nothing later resets it. I could instead teach `EnableDisableStepButtons()` to check `_openMode`. But it is probably called from many places, and that would spread mode checks through it. Reordering keeps the lock in one spot. The plain Viewing branch, which hides the editing panels and halves the height, is a separate mode and is not affected. A test should open the editor in ViewingMode with a step selected and assert that the add, insert and delete step buttons are disabled while Save still works.